The test helper that publishes an alert and waits for it to be processed returns as soon as any error is recorded for the event. An Omnia refusal can therefore end the wait before DENM has taken the event or failed. Tests then read a half-finished state, which makes any assertion on SentToDenm unreliable. The helper should wait until the DENM outcome is known.

Right now PublishAndWait publishes the alert and polls until the event is stored and either SentToDenm is true or Errors(id) holds any entry at all. An error from the Omnia side, such as "not sent to Omnia. StartTime is missing" or a missing Omnia mapping, meets that condition. The helper can then return while DENM is still working. I want the refused-alert case folded into the not-sent rule test so it can assert that SentToOmnia is false and SentToDenm is true, and with the current wait that check is a race.

The narrowest fix is to count only DENM-related errors as a finished state, so I filter the errors on ErrorMessage containing "Denm". That matches "not found in Denm EventTypeMappings". An Omnia-only failure now keeps the wait going until SentToDenm turns true. I should check that every DENM failure path actually writes a message containing "Denm". Otherwise those callers would probably spin until WaitFor gives up. I also update the comment on the helper to say that it waits for DENM to take the event or fail.

In the update test, WaitFor should not pass on a null EventCode, so that condition also needs the code to be non-null.